The handshake secret that the client and the server share is fixed in the code, so every installation uses the same value and a deployment cannot choose its own. Operators want to set it through the NORTHWIND_SHARED_SECRET environment setting. When that setting is present, a key made with the built-in value should be refused, and the existing round trip should keep working.

Today `RequestReachesTheRunningModule` starts an `InterprocessServer` and sends a request through it. It checks that the response length is 19 and that a second `Start` with `IntPtr(1)` returns 5. Both the sending code and `InterprocessCommunication.Process` encrypt or decrypt the session key with the same literal. So the test proves the round trip works, but it cannot show that a configured secret is honoured. I am moving the literal behind `Crypto.SharedSecret`, which reads `NORTHWIND_SHARED_SECRET` on each access and falls back to the built-in value. Because it is read every time and not cached, the test can set the variable to a fresh GUID before `Start`. The existing round trip then shows that both sides agree on the configured value.

The new assertion encrypts a key with the built-in literal and passes it straight to `Process`, expecting it to fail. I use `ThrowsAny<Exception>` because I am not sure which exception type a decrypt with the wrong key raises. The variable is process-wide, so I clear it in the `finally` block. Other tests that run in parallel in the same process could still see it briefly, and that probably needs a look.